Opening a company file made by an older version of the application fails today. The upgrade step refuses any file whose recorded schema version differs from the current one, so users with older files are stuck. An older file should instead be brought up to the current schema. The tables, indexes and columns it lacks should be added, existing data should stay intact, and the new schema version should be recorded. A file that is already current should be left alone. A file from a newer version should still be refused. The file being replaced should stay in place until it is explicitly cleaned up.

Right now `RunUpgradeProcess` opens a `HuxleyDataContext` on the file and reads the newest `DbVersionInfo` row by `RecordID`. It throws `NotSupportedException` whenever that row's `SchemaMajorVersion` differs from the target. Its own summary says a file of another schema version cannot be brought up to date. So "upgrade" only ever passes for files that need nothing, and every genuinely older file fails. `MoveTempFileToFinalLocation` also does a `File.Move`, so the temporary file is gone as soon as it lands in its final place.

I want three outcomes. A newer file still throws with the same message. An equal version returns without touching the file. An older file gets the missing schema added and then a new `DbVersionInfo` row. That row carries the target major version, minor version 0, the assembly's version as `ApplicationVersion`, the old row's `FeatureSetMask`, and the current time. I flip the context's second constructor argument from true to false because this context now writes. What that flag governs exactly still needs a look against the constructor.

For the schema itself I don't want to hand-write migration SQL per version. The model already knows the full shape, so I take `context.Database.GenerateCreateScript()` and split it on semicolons at line ends. That is the model's own creation script in dependency order. I also read the names of existing tables and indexes from `sqlite_master`. Every `CREATE TABLE` or `CREATE [UNIQUE] INDEX` statement whose quoted name the file lacks gets executed. Tables made this way are remembered, because they are already complete. Indexes on them come from the same script. Name comparisons are case-insensitive, since SQLite treats names that way.

Tables the file already had may still be missing columns. For each remaining table in the relational model, I read its column names from `pragma_table_info` with the table name as a parameter. Then I issue `ALTER TABLE ... ADD COLUMN` with the column's store type for each one that is absent. SQLite rejects adding a NOT NULL column without a default. So for a required column I append `NOT NULL DEFAULT` with a literal from the column's type mapping: the default instance of a value type, or an empty string otherwise. Existing rows then get the type's default. Statements in the script that aren't table or index creations are skipped. That should be harmless, but it's worth watching if the model ever generates other DDL.

`MoveTempFileToFinalLocation` becomes a copy. The file copied from stays until `CleanUpTempFile` removes it, so a failed upgrade downstream doesn't lose the source. The service layer keeps the old file beside the upgraded one. I still need to check that every caller of the move does call the cleanup afterwards; otherwise temp files will pile up. The services test helper needs a way to copy the template company file so a test can damage it.

The test should start from a fresh template copy. It drops the `Tag` table and the `UserActivatedReadOnly` column from `Licence`, sets `SchemaMajorVersion` to 0 and the licence version to 0.9, then runs `UpgradeDatabase`. It should check that the old file survives beside the upgraded one under the "(Old v0.9)" name, and that `Tag` and the column exist again. Ideally it should also confirm that the newest version row carries the target version. Separately, it's worth asserting that a current file is left untouched and that a file claiming a newer schema still throws.